When two rooms are placed around a crossing, they do not always get a proper kind. Sometimes a room is left with no type, and sometimes a one-off room such as the box, shop or shengtan room is used up even though no room ends up showing it. With fewer than two free nearby points, the two-room roll can also fail outright. Every placed room should get a kind, and each one-off kind should count as used only if a room really has it. Separately, the weighted roll in hitRate can repeat the same result on quick calls and misreads "0.95"-style rates on devices that use a comma as the decimal separator.

In the `texSceneCount == 2` branch, `scence(temp)` runs right after the first room is instantiated. Later, if `timer == 1`, the first room's layer is overwritten with 12 (door) or 20. Only in the `else` case does `scence(temp2)` run. So with `timer == 1`, two things go wrong. First, whatever kind `scence` gave `temp` is thrown away. If `scence` flips `box`, `isshopScence` or `isshengtan` when it hands out one of those kinds, which is probably what it does, that kind is consumed but no room carries it. Second, `temp2` never gets typed at all and keeps its prefab layer, which is probably the 14 that shows up in tests.

The fix is to type each room exactly once, and after the decision about its layer. I'll drop the early `scence(temp)`. The `else` of the timer check then calls `scence(temp)`, so the first room is typed only when it isn't being made a door or layer-20 room. `scence(temp2)` moves outside that check so the second room is always typed. I considered keeping the early call and restoring the flags afterwards, but that means knowing `scence`'s internals here. Simply not calling it when the layer will be overwritten is cleaner.

The two-room branch picks `firstIndex` from `Random.Range(0, 2)`, so it needs at least two entries in `sameDistancePoint`. The outer guard only checks `Count <= 3`, so with one or zero points it can index past the end. I'll require `sameDistancePoint.Count >= 2` for that branch and turn the `else if (texSceneCount == 3)` into a plain `else`. That way a short list falls through to the loop, which places only as many rooms as there are points, and none when the list is empty. The comment above the guard should say so. I should still check how `secondIndex` is chosen, since it has to stay valid once the branch is only entered with two or more points.

In `hitRate`, a fresh `System.Random` on every call is seeded from the clock, so calls close together can roll the same value. I'll hoist it to a single static field shared by all calls. `System.Random` isn't thread-safe, but this is probably only called from Unity's main thread, which is worth a quick look. `float.Parse` uses the current culture, so I'll pass `CultureInfo.InvariantCulture` to make decimal rates parse the same everywhere.

For tests, the existing placement test should no longer accept layer 14, and should keep expecting exactly one room on layer 20. A new test should call `CreatScence` at every point of the grid, repeated several times because kinds are random. It should then assert three things: no room has layer 14, each one-off flag is false exactly when a room of that kind (17, 18, 19) exists, and nothing throws when few free points remain.